The patcher's download and verify code is harder to read than it should be. The hash-check loop uses anonymous tuple positions to tell the manifest entry apart from the on-disk file info. The blob unpacker decides whether to decompress by comparing the encoding against a bare string literal. The zstd exception catch is written with a fully qualified global name. I'd like this cleaned up so the intent is obvious at a glance and the encoding name lives in one shared place. Behaviour must not change.

In the verify loop, each work item is a pair. Item1 is the manifest entry, with Path and Sha256. Item2 is the file info, whose FullName gets hashed and which goes into the cache. The reader has to remember which is which. An IOException or UnauthorizedAccessException marks the entry bad, so the download replaces it. A hash that differs, compared case-insensitively, also marks it bad. None of that logic needs to change. I only want the elements to be named File and Info where the pairs are built, so each use reads as what it is. Where the tuple is constructed probably needs a look, to give the elements those names. Otherwise the new member accesses won't compile.

In the unpack path, choosing DecompressionStream over the raw stream depends on comparing f.Enc with the string "zstd". I'd rather compare against a shared Encodings.Zstd constant, so a typo can't quietly skip decompression. I still need to confirm that constant exists, and that it holds exactly the same ordinal value as the literal.

DecompressionStream is already used unqualified, so the ZstdSharp namespace is probably imported. That makes the global:: qualifier on ZstdException redundant. Before shortening it, I need to check that no other ZstdException type is in scope to make the name ambiguous.

Existing tests should still pass unchanged. They should cover these cases: a hash mismatch lands in bad, an unreadable file lands in bad, a zstd blob unpacks, an uncompressed blob passes through, and corrupt zstd data surfaces as BlobCorruptException.